The bootload wizard pages give the same kind of thing different, unclear names. In the firmware page, the buffer read from the firmware file is called BArray. These names should be consistent and descriptive, so that the parallel upload and query code in each page is easier to read and keep in step.

In the firmware upload step, the page reads the file at wizData.FirmwarePath into a byte array named BArray. It passes that array to comms.SendFile with the controller address, a remote path under /home/Obdenia/.update/, and the ftp_UploadFirmwareCompleted handler. The bootload page does the same thing with a buffer called Uploaded, and the diagnostics page uses exp and parent1. The two upload steps do the same job but use different names. I am renaming the buffer to data in both upload pages. I considered a more specific name such as firmwareBytes, but data matches the other page and is plain in context.

Only the local variable changes. The read, the SendFile arguments, the IsPageSafeToClose handling and the cancel path stay exactly as they are. A missing or unreadable file still throws from ReadAllBytes. No new test is needed. The existing upload behaviour, including the false-return cancel path, should simply still pass.